The screenshot class uses names that say nothing about what they hold. The public static counter that numbers saved screenshots is called `i`, the local holding the output path is `myvar`, and the reflected GameView type is `T`. Because the counter is public, other code reads `ScreenShot.i` to rebuild the saved file name, which is hard to follow. I want these renamed to descriptive names, with every caller updated, so the screenshot code and its users read clearly. Behaviour must not change: file names, numbering and logging should stay exactly as they are.

The class keeps a public static int `i`, starting at 1, that numbers screenshots. It is incremented in two places. One is the custom-character capture in OnPostRender, which raises it before possibly calling Application.CaptureScreenshot. The other is the `isRead` branch, which reads the screen into a Texture2D, encodes it to PNG and writes it with File.WriteAllBytes. Both build the path as the screen height, then "Screenshot", then the counter, then ".png", joined to Application.persistentDataPath. The local for that path is `myvar`. In GetMainGameViewSize, `T` holds the UnityEditor.GameView type that is found by reflection.

Nothing here is broken. The issue is readability. A public static `i` sits right beside loop variables such as `j` and reads like one of them. Its meaning only shows once you trace it into the file name. `myvar` and `T` likewise hide what they hold. I'll rename the counter to `screenshotNumber`, the path local to `filePath`, and the reflected type to `gameViewType`. I'll also update the example comment so it names the counter rather than `i`. That comment gives height 1136 and number 7 producing "1136Screenshot7.png", and it should still match.

I'm keeping this to a pure rename and leaving alone other things the code hints at. The path expression is still built twice in the custom branch: once inside CaptureScreenshot and again for the log. Pulling it into a helper would be tidy, but that is a structural change beyond the request. I'm also not touching the unused Texture2D in that branch, the `pitch` variable, or the choice between CaptureScreenshot and WriteAllBytes. Keeping the change to names makes it easy to confirm that nothing else moved.

Because `screenshotNumber` is public static, every outside reference to `ScreenShot.i` has to move with it or the build breaks. The command handler's "shot" case sets `isRead`, steps the engine, and then builds its "saved ..." note from `ScreenShot.i`. That becomes `ScreenShot.screenshotNumber`. I still need to search the project for any other `ScreenShot.i` uses, including editor scripts and anything that reaches the field by reflection or by string name, since those would not fail at compile time. The reflected method name "GetSizeOfMainGameView" and the type string stay as they are. Only the local's name changes.

For verification, the useful checks are about output. After the "shot" command, the file written and the path in the returned note should still agree, with the same height prefix and the same number as before. The counter should still start at 1 and rise by exactly one each time either branch runs, including custom-branch passes that skip the capture, so the first increment in a session produces number 2, as it does today. A quick test can trigger two captures and assert that the two expected file names exist under persistentDataPath. Beyond that, a successful compile of all callers is the main check for a rename like this.